Several explanatory comments in the view models, including the ones in the restore progress prompt handling, run past the line width the rest of the code keeps to. They should be rewrapped so they fit, with wording and code behavior left exactly as they are.

In the restore progress handler, the branch for non-StartAction popup actions has two comments that each have a first line reaching past the usual column width. The first says IsConfirmPassWordOnMobile has to be set before _dialog is hidden, because the awaiting StartAction branch checks it right after ShowAsync returns. The second says only a FailAction, meaning a cancel on the phone, leaves the page. The same overflow shows up elsewhere: the SecureFolder_Self note in the backup view model, and the AllReady and UsefulWallpaperApp/WallpaperSuggestion notes in preferences. Each needs its words moved between lines and nothing else.

I keep every word and the word order the same and only move the break points. These comments describe ordering and branching that are easy to get wrong, so rewording them is out of scope. The statements in between must not be touched either. That matters most for the assignment that has to come before _dialog?.Hide(). No test can pin down a behavior here. The build should behave identically, and a line-length check, if the project has one, is the only thing worth confirming.